In the numeric editor code under DevExpress.XamarinForms.Editors, two private helper methods use camelCase names. The rest of the code uses PascalCase for methods, including neighbours such as InternalSetValueAndText. This inconsistency makes the class harder to read and trips style checks. The helpers should follow the same PascalCase method naming as the rest of the code, with no change in behaviour.

The editor has a private helper, correctMinMax, that the MinValue and MaxValue setters call after they assign a new bound, before InternalSetValueAndText. It starts by checking whether minValue exceeds maxValue. A second private helper, correctValue, takes a value, min, max and allowLooping, and clamps or loops the value. It runs during value processing to produce correctedValue. Both names break the PascalCase convention that other methods here follow, such as InternalSetValueAndText. I want this to be a pure rename with no behaviour change, so I'll rename them to CorrectMinMax and CorrectValue.

Both are declared without an access modifier, which makes them private in C#. That means every caller is in this class. I'll update the two setter calls and the one call in the value-processing path, and I'll double-check that no other call sites are left. The method bodies, the comparisons and the rounding stay as they are. A local or field named correctedValue already exists, so CorrectValue won't collide with it. No new test logic is needed. The existing tests for min/max swapping and value looping should still pass unchanged, which confirms that behaviour is preserved.